The champion inventory menu no longer compiles against the current Element enum and FreemiumBar namespace. The element filter still names values such as Undefined, Acid, Electric, Earth and Multi that no longer exist. It should build again and list the current elements.

Today the inventory menu's elementFilterDomain lists Element.Undefined first as the "nothing chosen" filter value, then Fire, Acid, Water, Electric, Earth and Multi. Those names no longer match the Element enum. The current set is None, Fire, Nature, Water, Light, Dark and Neutral, so I map each slot to a present member. None takes the first slot, which keeps the rule that entry zero means no filter. I keep Fire and Water in their positions so any index-based selection stays aligned. The doc comment still says "Undefined is the first entry" and should probably be updated to say None.

The FreemiumDisplayType assignment is ambiguous because the short FreemiumBar name probably now resolves to something else in this scope. I fully qualify it as UserInterface.Controls.FreemiumBar rather than touching the usings, since other menus are being fixed the same way. A test should check that entry zero clears the filter and that each button filters by its matching element.